When a sale takes a device in trade, the part of the sale price set against that device has to settle what the shop owes the seller for it. Today nothing records that settlement. The trade-in's purchase bill is left open, and the seller's ledger never shows it being paid from the trade-in clearing account. What is wanted is a supplier payment made against the trade-in's bill inside the sale's own transaction. It should carry its own supplier-payment number and its own ledger postings, so the books and the supplier ledger balance the moment the sale commits.

SupplierPaymentService already writes supplier payments in its own flow. It allocates a document number from the SupplierPayment numbering series through NumberingAllocator, builds a PaymentRecord, writes allocation rows and a party-ledger row, queues the payment for sync, and posts journal lines. For trade-ins it only exposes PrepareReversalForTradeIn, which handles voids. The new sale trade-in writer, SaleTradeIns, buys each traded device inside the sale's transaction. To settle the device's bill from the clearing account it needs these same payment rows. It cannot run its own transaction, and it cannot hand the work back to the service's normal save path.

I would rather not copy the payment-building logic into SaleTradeIns, so I am adding an internal method, TradeInSettlementRows, to the service. It takes the sale's open DatastoreConnection, the StockMovementInstant, the actor, the supplier and bill uids, the amount, a pre-chosen payment uid, and the numbering definition and series. It does not write the payment rows itself. It returns FinalisationRow items, so the finaliser can commit them together with the rest of the sale. Inside, it allocates the number on that connection and queues the payment with OperationKey.None, because the sale's own key governs idempotency. The rows it returns are a PaymentRecord whose tender is TradeInTender.Code, one allocation row against the bill for the full amount, and a PaymentReceived party-ledger row. It then adds the LedgerRows produced from PurchasePostings.TradeInSettlement(amount), giving each journal line a fresh id. PurchasePostings.TradeInSettlement may still need writing, so I need to check whether it exists yet. TradeInTender lives in the Sales namespace, which is why the service gains that using.

The caller has to resolve the numbering series before the sale starts writing. That way a missing series fails early instead of halfway through a commit. So TryNumbering goes from private to internal, and SaleTradeIns can call it during Prepare and keep the definition and series it gets back. The amount field is filled twice with the same value, once as the amount and once as the amount applied, because a settlement is always fully allocated to its single bill. The party-ledger balance argument is Money.Zero in the service's currency. I should confirm that this follows the same convention the other payment rows in the service use.

Tests, such as TradeInSaleTests over SQLite, should check several things after a committed trade-in sale. The trade-in bill should be fully settled. The supplier ledger should hold a PaymentReceived entry for the set-off amount. The clearing-account journal should balance. The payment should carry the next supplier-payment number. A sale that fails must leave none of these rows behind.